The command-prompt commands no longer build against the current revision-control and viewer libraries. Several calls in the open-project flow use signatures those libraries no longer have, and the same is true of the user-properties export and import commands. Until this is fixed the console tool cannot be built or shipped. The user-properties commands also cannot be exercised from tests. The tool should compile against the current libraries, and opening a project should work exactly as it does today, covering both the offline check and the access, update and revision-selection steps.

The open-project path has stopped matching the library it calls. `vim.Marker.api.OpenProject` now wants the project reference as well as the project, so I pass `Project.GetProjectReference()` first. `ClouderProjectInfo.GetAccessLevel`, `RevisionControl.Update` and `DBConnection.Open` now return their extra results through `out` parameters rather than `ref`. The viewer branch enum member is now spelled `ProjectBranchType.viewer`. `RevisionControl` is now a type, not a namespace, so sibling files switch to `using static amazon.lib.RevisionControl`. A bare `Web` probably stops resolving here, so I qualify it as `amazon.lib.Web`. `WaitUpdateUserCapsInfo` now takes an argument, and I pass null. I still need to check what null means to that method, so that it keeps today's behaviour rather than skipping the caps refresh.

I'm adapting each call site instead of adding shims over the new library. The semantics look the same and only the shape has changed, so a wrapper would just hide the drift. With `out`, the `var ok = rUcaps` and `updated = false` initializers become dead, because `Update` must assign both. The check right after still decides success from `ok`. A negative code always fails, and any other non-Success code fails unless the result reports IsOk, so that logic is unchanged. `suspended` and `archived` must be assigned by `GetAccessLevel` too, so nothing can read stale values. The rest of the flow stays as it is: the offline bail-out, the access lookup through `RevisionControl.Try`, and the rule that a zero last revision on the viewer branch means one is created instead of selected.

Other commands need the same treatment: `ImportUserPropertiesFromLocalFiles` moves to `out` counters, and one sync call loses its `infoOnly` argument. For coverage, a test should run exportuserproperties and importuserproperties on a real local project. The share app's project and database locks should answer in-process, so the whole command runs past the service wait, including the lock requests and the database connection open.